The placement helper that anchors child windows and dialogs to the control that opened them is named `UpdateLoaction`, which is a misspelling of "location". The typo appears at every call site across the windows and controls, including the restart confirmations for language and layout style and the password dialog behind the toggle. Callers should use a correctly spelled name. This keeps the API readable, makes the helper findable by search, and stops the mistake from being copied into new code. Placement behaviour must not change.

Today every dialog that should appear next to the element that opened it attaches a handler that calls `WindowPlacementHelper.UpdateLoaction(window, element, anchor)`. Some call sites do this on `Loaded`. Others defer the call through `Dispatcher.BeginInvoke` so that layout has settled first. The anchors vary, for example `RIGHT_TO_RIGHT_BOTTOM_TO_TOP` and `LEFT_TO_LEFT_TOP_TO_BOTTOM`. Nothing is broken at runtime. The problem is only the misspelled name, which shows up wherever placement is used.

I am renaming the method on the helper to `UpdateLocation` and updating every caller in the same change. In this file those are the two `confirmWindow` restart prompts, anchored to `ComboBoxLanguage` and `ComboBoxWindowLayoutStyle`, and the password dialog anchored to `toggleButton`. I considered keeping an `[Obsolete]` forwarding method under the old name. It adds little inside a single application, and it would leave the typo in the codebase. A plain rename lets the compiler list any caller I miss.

The arguments, the anchor values and the timing of each call stay exactly as they are. That covers the lambdas, the `delegate` handlers and the dispatcher-deferred invocations. Other files get the same rename in the same change, for instance those that call the helper through the `Helper.` qualified prefix or pass `Common.`-qualified anchors, though any XAML or reflection-based references would not be caught by a compile. A test, if there is one, only needs to confirm that the project builds and that a dialog still opens anchored to its button in the expected corner.